When the player in Player_Control bumps into a brick at its side or lands on one, the collision often goes unnoticed. touch_right and touch_left stay unset, so the push-back velocity is never applied. touching_ground and current_level are not set either. Side and ground contacts should register reliably despite small floating-point noise in contact points, so movement and level tracking behave consistently.

In OnCollisionEnter I walk every contact point. For the sides I test whether contact.point.x*100 minus the rounded transform.position.x*100 equals exactly 23, -23, 22 or -22. Only the player's position is rounded. The contact point's x times 100 stays a raw float, so the difference almost never lands on a whole number and the exact comparison fails. The ground test is worse: it requires contact.point.y + 0.5f to equal Mathf.Round(transform.position.y) bit for bit. That only passes when the physics engine happens to report an exact value.

My fix is to round the whole side difference, so any offset within half a hundredth of 22 or 23 matches. I keep the four separate branches and their velocity nudges of -0.1f and 0.1f. For the ground I round (contact.point.y + 0.5f)*100 and compare it to the rounded whole-unit position times 100. That keeps the rule that the contact sits half a unit below a whole level, now at hundredth precision. I prefer this to a tolerance check with Mathf.Abs because it reuses the integer-offset form the code already uses. One edge case: Mathf.Round rounds halves to even, which matters only for values right on a half-hundredth. A test should place the player beside and on top of a brick, then check that touch_right or touch_left is set and that touching_ground and current_level are set.